Enemy spawning loses enemies. When a flier such as the eagle has no free nest within reach, it is never shown, yet it still counts toward the enemy total. Once that total fills up, nothing more spawns, even after a nest becomes reachable. In battles, pool entries that are already in use can be handed out again. A search that finds an enemy on its last try throws the result away. Removing an enemy leaves its object in the scene. Only enemies actually placed should be counted, and a flier should land as soon as a nest is free.

The spawn routine adds enemiesToAdd to totalEnemies after calling AddEnemy for each direction, whether or not AddEnemy ends up showing anything. Inside AddEnemy, the enemy is only activated and initialised when shouldShowEnemy holds. For a flier with no free spot, that is false, but the slot is still counted, and the generator probably believes it is at capacity. I am moving the increment inside the shouldShowEnemy branch, so the count follows what is really activated. I prefer that over subtracting after a failure because there is then one place that decides both visibility and counting. The same theme covers the battle path. It passes enemyList[i] directly, even if that entry is already in play. I will pass it only when IsFree() reports true, and otherwise pass null so the normal lookup runs.

The type search loop sets enemyToAdd to null when tryTimeout exceeds 3. That discards an enemy that the fourth pass did find. Dropping that assignment means the loop just breaks, and whatever was found, or null, stands. I am updating the comment to match. In the extra-enemy setup, the direction vectors are computed, but as far as I can tell nothing assigns extraEnemy or enemyIndex from enemiesData, which still needs a check. I will scan enemiesData for entries whose prefab type matches parentType. The one whose extra flag matches becomes extraEnemy, and another becomes enemyIndex. Finally, Destroy(enemy) removes only the component, so the object stays behind. It should be Destroy(enemy.gameObject).

The test should configure a single eagle with maxCount 1 and go offline. With the player facing away from any nest, it should assert that nothing is placed over a long wait. After turning back, it should assert that exactly one enemy appears. That pins both halves: unplaced fliers do not consume the count, and they land once a nest is reachable.